Throughout the result-bar code and the managers around it, shared managers are reached in two different styles. Most calls spell out `Singleton<GameManager>.Instance`, `Singleton<LanguageInput>.Instance` and so on, while `DataManager.Instance` and `GameManager.PLANE_COIN_PRICE` use the shorter type-name form. The long generic form makes every line noisier and the mix makes the code harder to scan and search. Make every call site use the plain `X.Instance` style, so manager access looks the same everywhere. The result screen, reward buttons, sounds and level-up flow should behave exactly as they do now.

Right now `ResultBar` builds each result bar in `MakeBar` and rebuilds it in `ReMakeBar`. Almost every step goes through a generic accessor: the font and text come from `Singleton<LanguageInput>.Instance`, the prefabs and the shared `adLine`/`gara` flags from `Singleton<ResultBarCtrl>.Instance`, the button callbacks from `Singleton<GameManager>.Instance` and `Singleton<SoundManager>.Instance`, the prices from `Singleton<ShopManager>.Instance`, and the medal sprites from `Singleton<ChallengeManager>.Instance`. In the same methods, `DataManager.Instance.gameData` is already written the short way. So one expression like the `CoinCheck` condition mixes both styles, and that condition is already long.

Nothing is broken. The need is readability and consistency. `GameManager`, `ResultBarCtrl` and `LevelUpManager` are declared as `Singleton<Self>`. In C#, a static member of a generic base class can be reached through the derived type name, so `GameManager.Instance` binds to the same static property as `Singleton<GameManager>.Instance`. The compiled calls are identical. Only the source text changes.

I could add a `using static` or a local alias, or cache the managers in fields on `ResultBar`. Caching would change behaviour, though. It would capture an instance at one moment, and `Instance` may resolve lazily or get replaced. The button delegates in particular should keep resolving the manager at click time, as they do now. Writing `X.Instance` keeps every lookup exactly where and when it happens today and needs no new declarations. It also matches the style `DataManager` already uses, so the whole codebase ends up with one convention.

The one thing that could go wrong is a class that does not derive from `Singleton<ItSelf>`. For example, it might declare its own static `Instance`, or derive from `Singleton<SomethingElse>`. Then `X.Instance` could bind to a different member or fail to compile. I still need to check the declarations of `LanguageInput`, `SoundManager`, `ShopManager`, `ChallengeManager`, `UIManager`, `GPGSManager`, `GarageManager` and `RewardRoomManager`. They are probably `Singleton<Self>` like the others, but I won't assume it. If one is not, I leave that call site in the generic form rather than change what it resolves to. I also keep every expression otherwise untouched. That covers the order of `adLine` reads and writes that alternates image bars with sell-button bars, the `gara` guard that allows only one garage bar per round, the English font-size tweaks, and the `resultMedal` branches.

This is not confined to `ResultBar`. The same substitution applies in `GameManager`'s pause and back-button handling, in `ResultBarCtrl`'s result building and `RewardLineReflash`, and in `LevelUpManager`'s kill-count loop and achievement report. I'll search the project for any remaining `Singleton<` usages outside the base class declarations and convert those too. A half-converted codebase would defeat the point.

For verification, the main check is that the project still compiles with no new ambiguity warnings. Beyond that, the result screen should behave the same.

- Ad bars should still pair up image then button, with `adLine` back at 0 after each pair.
- Only one bar per round should turn into the random-box bar once coins reach `GameManager.PLANE_COIN_PRICE`.
- Reward buttons should still call the same `GameManager` methods with the right `lineIndex` and play the click sound.
- The challenge medal should still pick sprites 0 to 2.

A quick play-through of a basic round and a challenge round covers these paths.